When creating a new Work Order Schedule in the technician client's Help Desk add-in, a user can choose a Weekly recurrence without ticking any day of the week. That schedule would never run. The dialog should reject it with its usual "One or more fields are not valid." message, stay open, and store nothing.

The WorkOrderScheduleDialog already has a validation path. When it fails it shows "One or more fields are not valid.", keeps the dialog open, and skips saving. A Weekly recurrence with no day selected probably doesn't reach that path today, so accepting it stores a schedule that can never fire. The fix belongs in the dialog's own validation, next to the other field checks. Adding it there reuses the existing message and the stay-open behaviour, which is better than rejecting the schedule later in the service and giving the user a different experience. I'll check that the rule applies only when weeklyRadioButton is checked, so other recurrence kinds aren't affected, and that any day-selection error indicator fits the existing pattern.

The test opens a new schedule through the NewWorkOrderSchedule command and selects Weekly while leaving the days untouched. It accepts, records whether the dialog is still visible, then cancels. It pins down three things: exactly that one message appears in client.Dialogs, the dialog stayed open, and GetWorkOrderSchedule for id 1 returns null in a fresh DBSession, meaning nothing was saved.